In SacredstoneEffect, two statements carry redundant casts: the AudioSource lookup in the sound setup is cast twice, and the income update after a zombie is killed wraps an addition in an int cast. The noise makes the code harder to read. I want both tidied up, with sound playback and coin income behaving exactly as before.

When sound is on, the setup adds an AudioSource and fetches it back. It first casts with (AudioSource) and then applies "as AudioSource" to the result, so the second conversion does nothing. A single "as AudioSource" on the GetComponent result gives the same reference. If the component were somehow missing, the hard cast would pass null through without complaint, and the "as" form does the same, so nothing changes there. The clip loading and the loop setting stay as they are.

In the hit loop, m_Income gets m_Income plus GameConstants.ZombieCoins[n.m_ZombieType], wrapped in (int). I am fairly sure both are already int, which makes the cast dead. I still need to check the declarations of m_Income and ZombieCoins, because if either is a wider type, dropping the cast would stop it compiling or would change the rounding. A test should confirm that killing each zombie type still adds the same coins, and that the laser sound still plays when m_SoundOn is nonzero.